The enemy and ship scripts store the heading they are turning toward in a field named `dood`, which says nothing about what it holds. Anyone reading the steering code has to trace it back to work out its meaning. Give the field a clear, descriptive name so the rotation logic reads plainly. Behaviour must not change.

In Millipede, a coroutine periodically computes an angle from `dir` with Atan2. It builds a quaternion about Vector3.forward from that angle and stores it in the private field `dood`. Then it picks a random `turnValue` and waits. In two places the update code, when not boosting, lerps `transform.rotation` toward `dood` by `turnValue*Time.deltaTime`. One of those places sits inside what looks like a branch for the non-server case, and the other is under a server check. So `dood` is just the rotation the millipede is easing toward, and its name hides that. I'll call it `targetRotation`, which describes its role directly. A name like "heading" could be confused with `dir` or `angle`.

The field is private, so references outside this class probably don't exist. I'll still check for any serialization or reflection use before renaming. ScarabScript and ShipScript copy the same pattern, including the field name, so I'll rename it there too for consistency. This is a pure rename, with the single field assignment and the two lerp calls as the only uses. No test is really needed beyond confirming it compiles and that the turning looks the same in play.